The manual-edit reference control in RefCtrl no longer builds against the current GalriVia library. The debug logger, the format-designator processor, the default RDS format constant and the translation helper it calls have all been renamed there. The control should compile and behave exactly as before: the same preview text, the same default format and the same translated labels. Its own class name should also follow the naming the surrounding assemblies now use, so that hosting code refers to it consistently.

Today the control reaches into GalriVia through four fully qualified calls. CDebugLog.Error logs an unknown label id before HelperGetLabelEntryWithThisOBJ returns null. CFormat.ProcessFormatDesignator builds the tbResult preview from the format designation and the sample values ID, PG, PL, DN ("3") and SC ("C"). CCsvdmHandler.rfc1066_rdsdefault supplies the format for on_btnDefault. CTranslate.GetText translates each LabelEntry caption. Those types now live under new names, and the member names other than Error changed with them. The other code already calls _c81_._f14bb_ for translation, so every one of these references is stale and the file fails to compile.

I could keep the old spellings with using aliases, the way another file maps ComponentType to _c8a_. But an alias only renames a type; ProcessFormatDesignator, rfc1066_rdsdefault and GetText are member names that changed as well, so aliases would not fix them. I will point each call straight at its new type and member: _cd5_.Error, _c5f_._f13a5_, _cd0_._f1adf_ and _c81_._f14bb_. Arguments and order stay the same. The class and its constructor are renamed together to _c134_. The names are unclear, but they match the scheme used elsewhere.

Nothing else in the logic changes. The empty first combo entry, the null return for an unknown id and the preview path all stay as they are. Anything that instantiates ctrlManualEdit still needs a look, whether a hosting form, designer code or a resource keyed by type name, since it will break on the rename. A test should check that the default button loads the expected format and that the preview for a known designation stays byte-identical to before.